The heat dictionary presenter's handler for the FIND_PRIKAZ command, which opens the "Справочник приказов" lookup form, probably no longer builds because its short reference to the frame info type no longer resolves to one type. It should compile again and open the same form with the same title as before.

When operationCode is "FIND_PRIKAZ", the handler builds a FrameContext of FrameType.Form whose FrameInfo is set to a new FrameInfo.FrameInfo with the Text "Справочник приказов". It then resolves a DictionaryHeatPrikazPresenter with a BaseDictionaryIdentifier and that frame context. The partial name FrameInfo.FrameInfo depends on which namespaces and members named FrameInfo are in scope. Other work in the solution adds types under Allabex.Core.Views.Abstract.Frame.FrameInfo and new namespaces and usings, so that name is probably now ambiguous or binds to the wrong thing.

I will write the full name Allabex.Core.Views.Abstract.Frame.FrameInfo.FrameInfo. I prefer this to a using alias or to moving usings around, because it touches only this expression and stays correct if more FrameInfo names show up. The frame type, the title text and the presenter resolution stay the same. It is still worth searching the other presenters for the same short form, since they probably break the same way. A check should confirm the project builds and that FIND_PRIKAZ still opens a Form frame titled "Справочник приказов".